The option category filter ties the wrong expiry type to the "end of month" category. Today, turning off EndOfMonth hides quarterly options and leaves end-of-month ones visible. The EndOfMonth setting should show or hide exactly the options whose expiry type is EndOfMonth.

In the category match, each ShowOptionCategory bit is checked against a condition on the instrument. Weekly pairs with ExpiryType.Weekly and AtExpiration pairs with ExpiryType.AM. The EndOfMonth bit, though, is tested against ExpiryType.Quaterly. So when EndOfMonth is cleared, quarterly options are rejected and EndOfMonth options pass. That is the reverse of what the flag's name promises. The fix is to compare against ExpiryType.EndOfMonth, matching the pattern of the neighbouring lines. After the fix, quarterly options are no longer excluded by any expiry-type flag. Whether quarterly options then pass probably depends only on the standard, non-standard and mini checks.

The tests need to follow. The helper's default expiry becomes Quaterly, so the "plain monthly" option is one no expiry-type flag hides. The old "quarterly" case becomes an endOfMonth option that is rejected when the EndOfMonth bit is off and accepted when every bit is on. Separately, the StrikeTypeComparer equality check tests strike with ">" where it should test "==", so I'm fixing that too. I'm also adding an ordering assertion for that comparer.